In the low-health heal, the variable holding the missing-health fraction is called `brink`. Yet the comment right next to it explains the formula in terms of "missing" fraction. Rename it so the code matches its own explanation and is easier to read, with no change in behaviour.

The heal computes a local as Mathf.Clamp01(1f - pct). That is the fraction of health the caster is missing, clamped to the range 0 to 1. The result feeds the multiplier 1 + lowBonus × that fraction, which is then scaled by the base heal and SpellScaling.SpellPower(ctx). The comment directly above already says "missing fraction" and "missing is 0.75". The local, though, is named `brink`, which is unclear and forces a reader to map one term onto the other.

I'm renaming it to `missing` and updating its single use in the heal expression. The clamp, the Mathf.Max guards on _baseHeal and _lowBonus, and the arithmetic all stay untouched, so results are identical, including at the 0% and full-health ends. The variable is local, so nothing outside this method needs to change. No new test is needed beyond a compile check, though a test of the 25% example (75 before power) would still hold.